In the plug-in settings dialog, the property grid shows each setting and list item under its raw code property name, for example an identifier, even though every other piece of text in the dialog (the window title and the buttons) comes from the plug-in's language file. Users who run the software in another language see an untranslated, technical grid. Properties should appear under the text the language file gives for their name when such an entry exists, and fall back to the plain property name when it does not.

The dialog currently sets Grid.SelectedObject directly in two places. OnLoad sets it to Settings, and the _list SelectedIndexChanged handler sets it to either the selected ItemEntry's Item or Settings. The PropertyGrid takes property names from the object's type descriptor, so it shows raw names unless the classes carry DisplayName attributes. Those classes belong to each plug-in, and putting attributes on them would hard-code one language. OnLoad already translates Text and the button captions through Lang.GetMessages, so the grid is the only part left untranslated.

I would route both assignments through one helper. The helper attaches a TypeDescriptionProvider to the specific instance using TypeDescriptor.AddProvider(provider, instance), and that provider wraps the existing one. Its custom descriptor rebuilds GetProperties. When _lang.GetAll() contains the property's Name, the descriptor wraps the property with TypeDescriptor.CreateProperty and a DisplayNameAttribute taken from GetMessages. Otherwise it passes the original descriptor through. Keeping the wrapped parent means converters, editors, categories and other attributes still work as before. I prefer a per-instance provider to a per-type one because it affects only the objects this dialog shows. It also needs no knowledge of the plug-in's types. I prefer it to wrapping the object in a proxy because the grid still edits the real instance, so whatever reads Selected or Settings after editing sees the changes without any copying back.

AddProvider stacks another provider on each call. Since the selection can flip between the same objects many times, I track instances I have already registered in a HashSet and only register the first time. HashSet uses the object's Equals and GetHashCode. An item type that overrides equality could therefore skip registration for a distinct but equal instance, which is probably rare but worth keeping in mind. The lookup calls GetAll() for each property each time the descriptor is asked. That is fine for small settings objects. Nested expandable properties are not translated, because the provider only covers the top-level instance. The providers stay attached for the life of the instances, which seems acceptable for a modal dialog. The file also needs a using for System.ComponentModel.

A test should show Settings in the grid and check that a property with an entry in the language file appears under the translated text, while one without an entry keeps its name. Selecting the same item twice must not double-wrap anything, and edits made through the grid must land on the original object.